SaveEstimate hangs forever when the EDPL, its ED, or the UIExchange is null. Nothing is saved, yet the caller blocks and keeps the process-wide save lock, which stalls every later save. It should return at once when there is nothing to save.

Right now SaveEstimate takes the save lock, creates a TaskCompletionSource, and calls EDCommSaveEstimateAsync through a null-conditional chain on _edpl, ED and UIExchange. If any link in that chain is null, the call never happens, so the callback that calls SetResult never runs, and the wait after it never returns. The doc comment even records this hang as the expected behaviour. Because the lock is held during the wait, one missing UIExchange blocks every save across the process. I want to read the UIExchange into a local, return early if it is null, and only then start the async save. I prefer this to adding a timeout on the wait, because a null chain plainly means there is nothing to do. Waiting any length of time would only delay the caller.

The return happens inside the lock block, so the lock is released as the method exits. The risk of deadlock when SaveEstimate is called from the callback's own thread is unchanged, and the comment should go on saying so. The other SaveEstimate variant that uses EDPL has the same null-chain hang, so it needs the same guard and comment change. A test should check that the method returns promptly when EDPL, ED or UIExchange is null. It should also check that a second save can then take the lock. With a fake UIExchange that invokes the callback, the method should still wait for it and then return.